Reopening the Credits or Options panel from the title menu is broken. The second time through, the Back button no longer closes the panel. The Credits list also stays frozen instead of scrolling again. Reopening a panel should behave exactly like opening it the first time, so players never get stuck in a menu.

The MenuTests file only covers opening each panel once. Today CreditsPanel and OptionsMenu register their Back handler with the controller in Start. Start runs only the first time the object becomes active. When a panel is hidden and shown again, the handler probably points at whatever took over in between, so "click B" leaves the panel open. AutoScroll.Reset also clears canScroll, which probably keeps the credits list from scrolling on a later visit. The fix is to move the controller hookup into OnEnable and have Reset only restore startPos, not calling Reset from somewhere else. The one-time work, such as hiding backButton and reading state into the sliders, stays in Start.

The tests should cover the second visit. For Credits, press Return again, run the engine for one second, and check that the list has moved past the earlier scrolled position and that B closes the panel. For Options, click A, then B, and check that Options_Panel is gone.